With PGXP CPU tracking on, the load into A1 from offset 8 is reported to the tracker at the wrong address. The A1 register is overwritten before the address is worked out, so the tracker gets the loaded value plus 8. That value should be the real source address, so the tracked geometry values stay correct.

The sequence loads words from A1+4 into V1 and from A1+8 into A1 itself. After each load it calls PgxpCpu.Lw with a register number, the address and the loaded value. For V1 this works, because A1 is still intact when the address A1+4 is recomputed. For the third load, A1 is the destination. By the time PgxpCpu.Lw(5, c.A1 + 8, c.A1) runs, c.A1 already holds the loaded word. The address passed is therefore that word plus 8, not the location read from, and PGXP probably looks up or records precision data at a wrong address.

I will compute the effective address into a local before the read and use that same local for both ReadU32 and the tracking call. This follows how a real MIPS lw takes its base before writing back. Reordering the tracking call to run before the read would not work, because it needs the loaded value. The other loads in this routine whose destination register equals the base register probably have the same problem and still need a look. A test should run with CpuTracking on where the word at A1+8 differs from A1, and check that Lw receives the original A1+8.